The settings files next to ZendeVia.exe (the XML, debug and TCC config files) cannot be found when the program runs from a folder whose path has lowercase letters on a case-sensitive file system. Their paths are built by uppercasing the entire executable path, folders included. Any folder name containing "exe" also gets rewritten to "XML". The folder path should be kept exactly as it is, and only the file name should be transformed, so the files load wherever the program is installed.

Today each settings path (xmlFileName, debugFileName, configFileName, AdvertisingFileName) takes Application.ExecutablePath, uppercases the whole string and then does a string Replace. On Windows the uppercased folder still resolves because lookups ignore case. On a case-sensitive file system, a folder like /home/user/app becomes /HOME/USER/APP, which is a different, probably nonexistent, directory. xmlFileName has a second flaw: it replaces every "EXE" in the uppercased path, so a folder such as "Executables" is also changed.

My plan is a single private helper that rebuilds the path from the directory as it is, using Path.GetDirectoryName, and the file name uppercased, using Path.GetFileName(...).ToUpper(), joined with Path.Combine. All four properties then run their existing Replace on that value. This fixes both problems together. The directory no longer changes case, and because the directory keeps its original case, an uppercase "EXE" or "ZENDEVIA.EXE" can only match in the file name unless a folder is literally named in capitals. I prefer this to fixing each Replace call, because it keeps the shared behaviour in one place.

Some behaviour stays the same. debugFileName, configFileName and AdvertisingFileName still match only when the executable is named ZendeVia.exe in some case. AdvertisingFileName still inserts the mixed-case "Advertising.XML", which probably needs its own look for case-sensitive systems. A test should run the executable from a mixed-case folder with "exe" in its name. It should check that each property keeps that folder unchanged and transforms only the file name.